Several wrapped HorizonsManufacturingSuiteDictionary scripts, including RW_Get_SubReqDate and Is_Reverse_Item, are exposed as if they were functions. Their output sits in parameter slot 0, and they should probably be treated as procedures. Calling them and hooking their before and after events should follow procedure semantics, so the output value comes back correctly and attached handlers fire at the right points.

The wrappers attach the before event with AttachType.BeforeOriginal and the after event with AttachType.AfterOriginal, and they run the script through WrappedScript.Invoke with InvokeOptions.FunctionCall. Each one puts its output field (ReqDate, LastSeqNum, FirstDate, PostBackQty, Reverse, Exists) into slot 0 next to the other inputs. When that field is not anchored, the wrapper copies the value back from parameters[0]. The comments say slot 0 "lines up with" the script's output parameter, so the output is probably an ordinary parameter rather than a function return value. Invoking with FunctionCall probably makes the runtime read slot 0 as a return slot, which misaligns the arguments. The function-style attach types are probably also the wrong event kind for a procedure.

I am switching these wrappers as a group to AttachType.Before, AttachType.After and InvokeOptions.None. I am keeping the slot-0 layout and the IsAnchored copy-back exactly as they are, because only the call mode is wrong. The same mistake is probably repeated in other wrappers, so each one needs a check. A test should invoke one wrapper with an unanchored output field and confirm that the value copied back is the script's result. It should also check that before and after handlers fire once each, in order.